In the Minion class, two loops over a dish's `DishState` entries use the cryptic loop variable `j`. That name suggests an index rather than a state object and makes the ingredient checks harder to read. The loops should read clearly, with no change in behaviour.

There are two spots that iterate over `dish.Data.States`. One decides whether a dish can be made: it starts from `makeDish = true` and clears it when the dish is unavailable to the player, has no positive cooking time, or when the player's inventory holds zero of some state's ingredient. The other returns false when the dish a customer wants needs an ingredient the player has none of. Both name the loop variable `j`. That is a leftover index-style name, and the comment above the second loop already talks about states and ingredients. I'll rename it to `state` in both places so each check reads as "the amount of this state's ingredient".

This is a pure rename inside each loop's scope. I should confirm that `state` doesn't shadow a field or other local called `state` in the Minion class. The conditions stay exactly as they are: the check is `== 0` against `GetAmount(...Ingredient)`. Nothing outside these loops refers to the variable. Existing tests, if any, should pass unchanged.